The hand-off to the SolneNo_AD.exe helper misbehaves in several ways. When the app is started from another working directory, for example through a shortcut, it looks for the helper in the wrong folder. A launch failure other than a declined elevation prompt is silent and leaves the request in place. If no helper ever reads the request, the UI freezes for good. After one successful hand-off, later hand-offs always wait and hide. Button hover images also leak GDI handles. Each of these should fail visibly or recover, and the UI should never hang.

Today the hand-off builds the helper path from Environment.CurrentDirectory and uses that folder as the working directory too. That value is wherever the process was launched from, not where the executable sits. A shortcut or a launch from another folder therefore points at a SolneNo_AD.exe that does not exist. I want both the file name and the working directory based on AppDomain.CurrentDomain.BaseDirectory. I trim a trailing backslash before appending "\\SolneNo_AD.exe" so the path does not get a doubled separator. There are two launch sites with the same code, the one around the existing-process check and a second one further down, and both need the same path fix.

The Win32Exception handler only calls SharedMemory.ResetMemory when NativeErrorCode is 1223, the user-cancelled case. Any other failure, such as a missing file, leaves the request sitting in shared memory where a later helper could pick it up, and the user sees nothing. I want the reset to happen for every failure. For codes other than 1223 I also want to show we.Message in a HomePageMsgBox, the same way in both catch blocks. A declined prompt is the user's own choice and stays quiet.

IsHSADRun is static and never reset, so once any helper has run, every later hand-off takes the wait-and-hide branch, even if this call found no helper and failed to start one. I'll assign IsHSADRun = existProcess right after the process scan. That way it reflects this call only: true when a helper is already running. The successful start path is what should then set it true. That assignment sits in the try block, and I should confirm it is still there, because the updated comment relies on it.

The wait itself is a tight loop on the UI thread that spins until ReadMemory returns an empty string. If the helper never consumes the request, the window hangs forever and burns a core while it does. I don't want to move this to a background thread here. The timer that follows, and the hide, expect to run on the UI thread, and a short synchronous wait is acceptable. So I'll keep the loop but sleep 10 ms per read and bound it with a Stopwatch at 10000 ms. If the memory is still non-empty after that, I reset it so no late helper acts on a stale request. I set UpdateMenu.Tag back to "Deactivate" and return before the pause and hide, so the window stays visible. The Tag reset probably mirrors how the menu state is restored elsewhere; that is worth a quick check.

ButtonImageChange calls GetHbitmap on every hover change and never frees the handle. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted right after conversion. I'll add a gdi32 DeleteObject import to IconUtil and call it there. GetShellIcon has the same leak for the preset-extension icons and gets the same treatment.

Tests should pin down several things. Launching from a different current directory should still find and start the helper. Declining elevation should leave shared memory empty, keep the window visible and show no message. Any other launch failure should show the message and also leave memory empty. A second hand-off after a failed one must not wait or hide. A helper that never reads the request should make the call return after roughly ten seconds with memory cleared and the window shown. Repeated hovering should not raise the process's GDI object count.